On Android, the backup database that ships inside the application archive has a jar: URL. SQLite cannot open it there, so seeding the local database from that bundled copy fails. Separately, when table creation fails during initialization, the data access objects made for it are left open until a later retry. The bundled database should load on Android, and a failed attempt should release what it opened.

Today InitializeAndEnsureTablesExist finds the backup database path, trims a "file://" prefix if there is one, and hands the path to SQLite. A jar: path has no file prefix and points into the archive, so SQLite has nothing it can open. I copy it out first: fetch the bytes with a UnityWebRequest, write them to DatabasePath plus ".bundled", and carry on with that plain path. The existing prefix trim then has nothing to strip, and everything after it stays as it is. Before copying I want the check to be an ordinal StartsWith on "jar:", so desktop and other file paths are not touched. WriteAllBytes overwrites any earlier copy, which is fine. I still need to check what happens when the request fails and downloadHandler.data comes back empty or null.

The synchronous initializer drives the same enumerator with MoveNext and Thread.Yield. It never waits on a yielded AsyncOperation, so I make it spin until any such operation is done, the way a coroutine runner would. I wait inside the copy as well, so the bytes are there before they are written. On the table-creation failure path, I dispose each dao with a null check before yield break, because the retry from Update makes new ones. A test should check that daos are disposed when creation fails. The jar branch probably needs an on-device check.